When I fill in a ReturnSupplementRegister's public arrays (SerialNumbers, CaseCauses, Suspects and so on) after creating it and then save, the Word table does not contain my data. The saved register should hold the values I set in those arrays.

Right now the constructor copies SerialNumbers into total once, while the arrays are still empty, so each serial-number cell starts as "0" and the other cells probably as null. liantoword then writes the table only from total. Anything a caller puts into the separate arrays afterwards never reaches the document. The doc comment even says so: the table comes from total, never from the arrays. Callers reasonably expect the arrays to work, so I want liantoword to read from them. Dropping total is the wrong fix, because existing callers may write into total directly.

My plan is to build the nine columns from the arrays in liantoword, with SerialNumbers turned into strings. Any entry that was set replaces total's cell, and that value is also stored back into total. An unset entry leaves total's value in place. "Set" means a serial number other than 0 and a text other than null, so a serial number of 0 stays whatever total holds. The two comments need updating to match. For the test, I fill all ten rows of every array, then assert the saved text holds each serial number and each string.